When a debug inventory modification finishes, the code refreshes the map scout display and the player icon. If either of those UI pieces isn't present in the current scene, this throws. Execution then stops before the request-running flag is cleared and before the callback runs. The refresh should skip whatever UI is absent, and the request should still finish normally.

After the currency displays are refreshed, this handler fetches MapUI and PlayerIcon from MonoBehaviourRegistry.Instance and calls UpdateScoutDisplay and UpdatePlayerIcon on the results right away. The registry can probably return null when a behaviour isn't registered, for example in a scene without the map. In that case the call throws a null reference. Everything after it is skipped, including setting DIContainerWeb.IsRequestRunningOnServer back to false. Left set, that flag probably blocks any later request. I'll fetch each behaviour into a local and check it for null before calling it, each on its own. That way a missing map doesn't stop the player icon from updating, and the reverse.

A try/finally around the refresh would also reset the flag, but it would still throw and would skip the second update. A null check matches what the absence of UI really means. A test should run the handler with each of MapUI and PlayerIcon unregistered and check two things. The flag ends up false and the callback fires. Whichever component is present still gets its update.